The data provider interface has unreadable member names, such as sjEN for lookup. That makes call sites like the edge-endpoint restore loop hard to follow. The interface and its accessors should carry descriptive names, so that code reading mapped values says what it does and stays maintainable.

In this file, the loops that walk representative.GApt and representative.CApn fetch each edge's original endpoint by calling originalEndpoints.sjEN(originalEdge). They cast the result to rAp6 and, when it is non-null, call graph.xjbG to reconnect the edge at its source or target. sjEN is plainly the generic object lookup on the data provider. Its name says nothing, and the same is true of yjEk, qjEx, FjE7 and JjEd. The other files show the interface being renamed from IAMR to IDataProvider, with lookups becoming Get, GetDouble and GetInt and writes becoming SetDouble and SetInt.

Here I only switch both lookups to Get. Behavior stays the same: same cast, same null check, same xjbG calls. It is a pure rename, so every implementer and caller across the project has to move in the same step or the build breaks. I still need to check explicit interface implementations and the doc cref strings. Existing layout tests should pass unchanged.